Several unrelated behaviours are tied to constants that mean something else and only happen to have the right value. The stick threshold on the start and exit menus reads WAVE_SPEED. The x offset of the score and time labels reads the marquee speed. The spacing of the digits above the avatar reads MAX_CLOVERS. The avatar frame time reads the marquee pause. So retuning the marquee, the wave or the clover cap would quietly break the menu, the HUD layout or the animation. Each of these should stand on its own, with no visible change to current behaviour.

Right now the menu input code compares the left stick Y against plus and minus WAVE_SPEED. That covers both the exit prompt (yes above, no below) and the start menu stepping, which is gated on timeSinceLastScroll reaching scrollLimitOuter. The comment beside it says the threshold is 0.75, so the code works only because WAVE_SPEED probably equals that. The score panel draws scoreTextTexture and timeTextTexture at an x of SCROLL_CONSTANT times widthFactor, and SCROLL_CONSTANT is the marquee speed of 30.0 pixels per second. The floating score digits step by MAX_CLOVERS per digit, which the comment says is 20. In the other file, the avatar advances a frame once timeSinceLastFrame passes SCROLL_PAUSE / FPS, and the doc comment on SCROLL_PAUSE admits it doubles as the frame time.

The cause is the same in every case. Someone reused an existing constant because its value matched, not because its meaning did. None of these is a real dependency. Nobody expects a change to clover limits to move digits, or a slower marquee to shift the HUD labels.

One option is a new named constant for each use. I'm writing the plain values instead: 0.75, 30, 20 and 2.0. Each value sits in one tight spot, and for all but the 30 a comment right beside it already explains what it is: the 0.75 stick note, the digit-step note, and the "one frame every 2 / 12 seconds" note. Inline numbers next to those comments say more than a fourth or fifth shared name would. They also avoid repeating the very pattern that caused this, where a name gets reused because it is there. The stick threshold appears four times in one block, and I accept that repetition because all four are right next to each other.

I need to keep the numbers exactly as they are. SCROLL_CONSTANT is a double 30.0. Swapping in the integer 30 still multiplies by widthFactor before the int cast, so the drawn x position is the same. SCROLL_PAUSE / FPS becomes 2.0 / FPS, which keeps floating-point division. MAX_CLOVERS is used as 20 in integer arithmetic with count, and a literal 20 gives the same offsets. For the stick, I can't confirm WAVE_SPEED's exact value or type from here. I'm relying on the comment's 0.75 and should check the constant's definition before trusting that nothing moves. Comparing a float stick value against a double 0.75 promotes cleanly, and the strict greater-than and less-than comparisons stay as they are.

The comments must follow the code. The digit-step comment should stop mentioning MAX_CLOVERS. The SCROLL_PAUSE summary should drop the sentence about the avatar frame time, since that no longer holds. After that, I should search for any remaining reads of WAVE_SPEED, SCROLL_CONSTANT, MAX_CLOVERS and SCROLL_PAUSE outside their real purposes. Whatever is left over should be looked at rather than assumed fine.

For verification, the menus should switch only past a stick deflection of 0.75 in either direction, at the same repeat rate. The score and time labels should draw at the same x, the avatar digits should stay centred with a 20 step, and the avatar should still animate at six frames per second when FPS is 12. A useful check is to temporarily change SCROLL_CONSTANT, SCROLL_PAUSE, MAX_CLOVERS and WAVE_SPEED and confirm that none of these four behaviours changes.